The AR controller has no inspector-configurable settings. Cameras, the content anchor, the directional light, the plane prefab, the video material, culling masks and behaviour toggles can't be assigned per scene. Expose them so each scene can wire up its AR setup without code edits.

The class in the ElmeNex namespace currently has some region before its public vars, starting with IsARSessionCreated. Nothing in it holds the scene references an AR session needs: which camera renders the device video and tracking, which renders content on top, where content is anchored, and which light follows light estimation. Those must be assignable in the inspector. So I am adding a Settings region of public fields: the two cameras, arContentCameraParent, contentAnchor, directionalLight, a planeTemplate ARPlane, drawARVideoMaterial, separate culling masks for each camera, an array of cameras to disable when AR starts, and the flags getLightEstimation and moveAutoWhenFirstPlaneIsFound.

I am keeping runtime state private beside them. That state is a dictionary of generated planes keyed by string, the last hit position, and toggles for camera moves, touch controls and plane visibility. It also holds the light's original intensity and temperature so they can be restored after estimation. I default camerasToDisableWhenARStarts to an empty array so iterating it never hits null. The code that reads these fields still needs a look. A test should check that the defaults do not throw when nothing is assigned.